The MD5 hash passed as the last argument to the finish requests is held in differently named locals: a generic `str` in the victory view and the misspelled `encript` in the pause page. Readers can't tell what the value is, or that both places build the same thing. Both should use one clear, matching name, with behaviour unchanged.

In UIVitoryView the hash is built with Jump.Md5 from the battle id, elapsed seconds, success flag, stage, score, item count, extra gold and diamonds used. It is stored in `str` and handed to rb.Finish. PagePause also builds its hash with Jump.Md5, but joins the values with empty-string separators, and it has separate PVE and PVP variants. It keeps the result in `encript` and passes it to req.Finish or req2.Finish in both the quit and restart branches. Neither name says that this value is the request's signature. `str` says nothing, and `encript` is misspelled and suggests encryption rather than a hash. I'm renaming both locals to `sign` and updating every Finish call that uses them.

This is purely a rename. I'm not touching the Md5 input expressions, the separators, or the argument order. Any question about how those strings are joined belongs to separate work. The comments next to each hash stay as they are. A check should confirm that every Finish call receives exactly the same string it did before, for victory, PVE quit and restart, and PVP quit and restart.